When a user flips the sign of data plot gates, only the sounding of the selected moment gets flipped. The other moment's sounding at the same station keeps its old sign, so the station's low and high data disagree. A sign flip from the data plot should always flip both moments of each affected station together.

Today DataPlotGateProcessingClient maps the selected targets to GateProcessingPointTarget and calls FlipSignAsync on the gate-processing contract with recalculateRho0: true. The comment says Rho0 is always recalculated as part of the flip. Nothing asks the contract to touch the sibling moment, so a flip stays inside the moment the user picked. The contract's FlipSignAsync now takes expandToSibling in place of recalculateRho0. I pass expandToSibling: true and keep it fixed, so the data plot cannot flip one moment alone. I still need to check whether Rho0 recalculation now happens inside the contract or is simply gone. The TimingMetric constructor probably uses feature, operation and message as parameter names now, so the FlipSignMetric initializer (and ManualFilterMetric elsewhere) needs the new names. The message template stays the same.

The re-stack condition does not change: it runs only when the flip touched raw data and also reported affected stations. With siblings included, the reported station and gate counts may be larger than the selection, and the metric should log what the contract returns. Edge cases to check: a station with only one moment, and a selection that already holds both moments of a station, which must not be flipped twice. A test should check that FlipSignAsync receives expandToSibling true and that the re-stack decision still follows the result.